In the user lookup and logon paths, the PBKDF2 hash of the password sits in a local named `pb`, which tells a reader nothing. Rename it so anyone reading this credential-handling code sees at once that the value is a password hash. Nothing about behaviour should change.

Two methods in the Users namespace hash the password the same way. One fetches a user and the other attempts a logon. Each creates a proxy from serverChannelFactory, turns the password into a hash with ToPBKDF2_String, and passes the result to serverProxy.GetUser or serverProxy.AttemptLogon. In both, the local holding that hash is named `pb`. The name is unclear, and a reader has to find where it is assigned to learn that it holds a hash rather than the plain password. I'll rename it to `passwordHash` in both places so the two methods stay consistent. I'll also leave the call order, the uiVersion lookup and the status checks exactly as they are.

The change is confined to locals inside each method, so no other code depends on the name. The server contract and the parameter names of GetUser and AttemptLogon are untouched. This is a pure rename, so the code should build as before and no new test is needed. Any existing tests for logon and user retrieval should still pass without edits.